After pressing REFRESH on the leaderboard several times over a stretch of about twenty seconds, a later refresh shows the failure message right away instead of "Updating leaderboard - Please wait...". Each refresh should get its own full waiting period before the failure message appears, so repeated refreshes are not reported as failures.

Right now updateTimer grows by Time.deltaTime on each repaint while the updating overlay is drawn, and once it reaches 20 the overlay switches to the failure message. The only place that sets it back to 0 is MainMenu. UpdateLeaderBoard turns showUpdatingMessage on and starts onlineScoreSc.GetScores(), but it never touches the timer. So every refresh made while staying on the leaderboard adds its overlay time to the running total. After enough refreshes, a new one lands past 20 and shows the failure text at once. This happens even when the request is fine.

The fix is to set updateTimer to 0 inside UpdateLeaderBoard, right where showUpdatingMessage is set. That gives every refresh its own window. Clearing it on the button click instead would miss any other callers of UpdateLeaderBoard. I also need to update the comment to say that both MainMenu and refreshes reset the timer. A test should press REFRESH about twenty times, about a second apart. Then, half a second into one more refresh, it should still see the please-wait message and not the failure.